This test class repeats the same window-opening setup that the form tests already carry: installing the IIS client, creating and showing the form, and pointing it at the test server's address. Both should open the window the same way, so that a change to that setup is made in one place only.

Right now this class's private Open sets DataClient.BrasaRexClient to a new BrasaRexClientIIS, creates and shows a FormWSTest, and writes server.Address into textBoxServerAddress. Only then does it do its own work: it switches tabControlMain to index 1 and pumps messages. FormTests has a private Open that does those same first steps. Two copies will drift as soon as one side learns a new setup step.

I will widen FormTests.Open to internal and have this class call it, keeping only the tab switch and Application.DoEvents here. The using for BrasaRex.IIS is then no longer needed in this file. I prefer this to a new shared base class because it is one small visibility change. The point of the change is that the form comes up identically in both classes, so I need to check that the remaining lines of FormTests.Open, beyond the ones I compared, do nothing that breaks the second-tab tests. Those existing tests should still pass without any change to them.